In FriendSelectionPage, the method that opens the sort/filter popup keeps the cast popup in a cryptic local named `spop`, which makes the code harder to read. Give that local a descriptive name. Behaviour must stay exactly the same.

OpenSortFilterPopup receives a PopupPageContainer and casts it with `as` to SummonedPetFilterPopup. It stores the result in `spop`. It then calls importSortFilterData with current_filterList and current_sortList, and assigns setupPetListWithSortFilter to OnSortingFilterColsed. The short name tells a reader little about what the variable holds. I will rename it to `filterPopup`, which says what it is and fits the SummonedPetFilterPopup type.

The variable is local to this method, so no other code depends on it. OnSortingFilterColsed is also oddly spelled, but it is a member of the popup class and may be used elsewhere, so I leave it alone. The `as` cast can still yield null if a different popup type is passed, and that is not part of this rename. Since behaviour does not change, a test needs only to confirm that the popup still receives the current filter and sort lists and that closing it still calls setupPetListWithSortFilter.